Paid-feature gates compare the licence mode against a mix of differently named enums and levels, so the threshold for the same kind of feature differs from screen to screen. These dialogs' Apply button should unlock at the same single, consistent licence tier as the app's other gated features, and the file should compile without stale imports.

Right now ApplyButtonClick returns early whenever LicenseManager.LicenseMode is below ELicenseMode.FULL, so the dialog stays open and nothing is applied. Other screens gate on LicenseMode.Version2000, LicenseModeLevel.Professional, LicenseType.Rental, PremiumViewer and similar, so the tiers drift apart. I'll compare against LicenseManager.LicenseModes.AdvancedViewer, the enum the other gated screens are moving to, rather than keep a separate enum just for this dialog. The comparison is still a plain less-than. That means it depends on how LicenseModes is ordered, which I should confirm. Users whose mode sits between the old and new thresholds will see different behaviour. The comment above the check still says "full license level", so it probably needs rewording.

While I'm here I'll drop the ValdeTra.ObjectModel and ValdeTra.Support.IO usings, which look unused. The build will confirm that. A test should show that Apply returns early when the mode is below AdvancedViewer, and that for the Task type it goes on into the apply path at AdvancedViewer or higher.